The fill bar in the HUD's bottom-right panel, which shows effort, oxygen or resistance, has noisy float conversions where each percentage is scaled into the image's fill amount. The bar should keep working exactly as it does now, with red for effort, green for oxygen and blue for resistance, but this scaling should read cleanly, leaving the panel easier to maintain.

Today each of the three branches sets `m_filleBarImage.sprite` to the matching red, green or blue sprite. It then sets `fillAmount` to `0.01f * (float)_iPorcentajeX`. The explicit `(float)` cast adds nothing. In C#, multiplying a `float` literal by an integer already promotes the integer to float, and if the percentage is already a float the cast does nothing. So the result is the same either way. The `_i` prefix suggests the values are ints, but the surrounding signature still needs a look, and the other changes in this round may touch how these percentages are typed.

The fix is to drop the cast in all three branches and keep the `0.01f` scale. I am not rewriting the code as a division by 100, because the current form already yields the 0–1 range that `fillAmount` expects. This is not a behaviour change, so clamping and how out-of-range percentages are handled stay as they are. The branch order, the sprite choice and the `m_fillBarParentObject` activation logic also stay untouched. A test should confirm that, for example, a percentage of 50 still gives a fill amount of 0.5 in each branch.